In the variants popup, the local that holds each row's component is called `favoriteListCell`. That looks like a name copied from the favorites list, and it misleads anyone reading the selection logic. I want the popup to read as what it is: a list of variant rows. Behaviour must stay exactly as it is now. This fits the wider effort to replace vague or leftover local names across the UI code.

The popup loops over `variants` and instantiates a "Prefabs/elements/variant" prefab for each one. It grabs the `VariantIem` component, adds it to `cells` and sets its text. It shows the point marker only on the first row, where `result` is also set. It wires a `setDel` handler that clears every marker, marks its own row and stores its text in `result`. Finally it positions the row at `-(i * 50 + 20)`. All of this goes through a local named `favoriteListCell`, which says nothing about variants. The plan is a pure rename to `variantCell`, applied at every use: the marker toggles, the text reads, the closure body and the `rt.anchoredPosition` assignment.

The one thing that needs care is the closure. The comment says each handler captures its own iteration's local. A rename keeps that true only if the variable stays declared inside the `foreach` body. I will not hoist it out or reuse it, because then every handler would mark the same row. I'm leaving the `VariantIem` type name alone even though it is oddly spelled. Renaming it would mean touching the component and probably prefab references, which is beyond this cleanup. Sibling files get the same kind of local-name cleanup, such as `num` becoming `index` in `CharacterBtn`. A check should confirm that clicking any row still marks only that row and sets `result` to its text, and that the first row starts selected.